The crystal-generator test in the race tests also exercises ActionTimeline ordering: negative times, equal times, actions scheduled from inside an action. That has nothing to do with lane placement and confuses what the test is checking. Timeline ordering belongs in the timeline's own tests, which should also cover equal-time actions draining in insertion order. The generator test should cover crystal placement only.

Right now GeneratorsPlaceACrystalPerSpacedBeatOneLaneApartAndRunTheTimelineInOrder races "Vega" on a ten-beat track and checks that the crystal lanes stay within -1 to 1 and move by at most one lane per step. Then it builds a standalone ActionTimeline and checks that "a" (at -3), the "late" action it schedules, and then "b" and "c" (both at 2) run in that order. That timeline part uses no race state. It is the only reason this file imports ActionTimelines, and it is why the test name mentions the timeline. So I am moving that check out, renaming the test to GeneratorsPlaceACrystalPerSpacedBeatOneLaneApart, and dropping the using directive.

The coverage it gave must not be lost. In the timeline test file I am adding a second action, "b2", at time 2 alongside "b". I am also replacing the fixed run of TryInvokeNext assertions with a drain loop at 2.5. The expected order becomes a, added, b, b2. That covers equal-time ordering and actions added while the timeline runs, and the loop no longer breaks if the number of steps changes.